The evaluation view in Banco has three faults. The data grid comes up without any columns, so nothing can be read. The last category row is never taken into account when the next category is looked up. The percentage column breaks or shows invalid values whenever the income or expense total is zero. Evaluations should show all their columns, cover every row, and show a sensible percentage even when a total is zero.

In the column setup loop, each DataGridTextColumn gets a header from Global.gAusw.cData.mRows[0] and, for amount cells, a cell style. But it is never attached to grd, so the grid stays empty. The fix is to add each column to grd.Columns inside the loop after its style is set. The category search runs while iNextKat < Count - 1, which stops one short and never looks at the final row. Since mRows is indexed up to Count - 1, the bound should be iNextKat < Count. I still need to check that the loop body only indexes mRows[iNextKat] and nothing past it, so the wider bound cannot run off the end.

For top-level rows (ParentID < 1), the percentage is dBetrag divided by mSumAus or mSumEin. With double values, a zero total gives Infinity or NaN rather than an exception, and that shows up as garbage in the grid. I guard each division and fall back to 0. A zero percentage matches "no share of the total" better than blanking the cell, and it keeps the row shape unchanged. Tests should cover an evaluation with no expenses or no income (percentage 0), a category that ends at the last row, and a grid that ends up with one column per header entry.